The ControlPoint class in the warp-image view models is only a record of where a point lies in the image and where on the map. It still carries view-model change-notification plumbing it does not seem to need. It should become plain data, simpler to read and use.

Today ControlPoint derives from BaseVm and wraps each of ImageX, ImageY, MapX and MapY in a backing field with a setter that calls NotifyPropertyChanged. That is four copies of the same boilerplate for a type whose doc comment describes it as just a pair of positions. I plan to drop the BaseVm base and turn the four into auto-properties. I'm keeping the property names and types so that readers and writers of the values still compile unchanged.

The risk is anything that relies on ControlPoint being a BaseVm. Code that subscribes to its PropertyChanged, calls NotifyPropertyChanged on it, or stores it as a BaseVm would stop compiling, so I still need to search for those uses. The subtler case is a view that binds to these properties and expects code-side changes to show up. Binding from the view into the setters would still work, but changes made in code would no longer refresh such a view. That needs a look before I remove the notifications. A test should pin down that each property set reads back the same value.